When the same implementation type is registered twice in the container, once normally and once with a factory, the factory registration reinitialises the shared injection data. That can change how the other registration builds its instances. Each factory registration should behave on its own, and constructor-built registrations of the same type should keep working as before.

Right now every registration gets its Injection from GetInjection(registration.MappedType), which caches one Injection per mapped type. So all registrations of the same implementation share one object. When a factory is supplied, InitFactory is called on that shared object. A later factory registration therefore overwrites the factory state for every other registration of that type, including ones meant to build through the constructor. The reverse is also possible: a plain registration re-initialising the shared object could disturb a factory registration.

The fix I want is to give factory registrations a fresh Injection built from the mapped type, and keep the shared cached Injection only for constructor-based registrations. A fresh object has never been initialised, so I also need to call Init(this) before InitFactory. The cached path presumably gets its initialisation elsewhere, and I still need to check that Init does nothing that assumes it runs once per type. A test should register one implementation both through a factory and without one, or with two different factories, and check that each registration resolves through its own path.